When the preamp route is set to LowNoiseAndFrontEndPreamp or MaxGain, the front-end route latch does not select the preamp path. Those routes fall through to the attenuator or lower-priority settings, and the attenuation value can even get written. Any route that uses the front-end preamp should win the latch the same way Preamp and RFPreampOnly already do, so the hardware actually routes through the preamp.

GetFERouteLatchSetting checks the routes in priority order. ECal comes first. Next is the preamp, but only for PreampRouteSelectEnum.Preamp and RFPreampOnly, then ElecAtten, and so on. LowNoiseAndFrontEndPreamp and MaxGain both engage the front-end preamp, yet neither is in that check, so they drop through. With the electronic attenuator route also active, the latch becomes RFElecAtten instead of RFPreamp. I'll add both values to the preamp branch so they map to RFPreamp.

The method that calls this has its own copy of the condition, which decides whether the attenuation value gets written. The comment there says it should only be written when the attenuator route actually wins the latch. That condition has to be extended the same way, or the attenuator value would still be written while the latch says preamp. Pulling the predicate into a shared helper would remove the duplication, but I'll keep the edit small and mirror it in both places. A test should set each of the two routes together with ElecAtten and confirm RFPreamp is chosen and no attenuation write happens. ECal must still take priority over both.